Several methods in the checklist UI component take a parameter named just `x`. This makes it hard to tell what callers should pass. Examples are the checklist title setter, the method that adjusts the remaining item count, and the auto-read step. Readers of the class should be able to understand each argument from its name. Behavior must not change.

Right now `Set_CL_Title(string x)` stores `x` in `CL_title` and pushes it to `CL_title_textMesh.text`. `AppendItemsRemaining(int x = -1)` uses `x` in three ways. The value -9999 resets `itemsRemaining` to `CL_item_count`. The value 9999 sets it to 0. Any other value is added to `itemsRemaining`. `AutoReadNext(bool x)` takes a bool, but at least its first check reads `autoRead` rather than the parameter. The name `x` says nothing in any of these, so I am renaming the parameters to `title`, `count` and `autoReadOn`. I am not restructuring anything.

This is a pure rename. The default of -1 and the -9999/9999 sentinel checks stay exactly as they are. Because two of the methods are `protected virtual`, subclasses that override them may still use their own parameter names. In C# that compiles fine, but those overrides still need a look for consistency. Any callers that use named arguments such as `x:` would break, so I need to search the project for those. No test should see any behavior difference. An existing test, if there is one, should still pass: the title setter updates the text mesh, and the count sentinels behave as before.